Two failure paths in this administration form leave things in a bad state. When the Excel file in TxtRutaExcel cannot be opened, for example because the path is wrong or the file is locked, the error escapes before any cleanup runs, so the Excel instance the form started is never closed. Separately, when removing a selected company fails, the handler exits on the spot, so whatever should happen after the removal loop is skipped. Excel should always be shut down, and a failed removal should stop further removals but still let the rest of the handler finish.

The import routine creates the Excel Application, then opens the workbook, takes the first worksheet and reads its UsedRange, all before entering the try. The cleanup that collects garbage, releases the worksheet, closes and releases the workbook, quits Excel and releases it sits in the block after that try, probably a finally. Since Workbooks.Open and the worksheet lookup run outside the protected region, an exception there skips the cleanup, and an orphaned Excel process keeps running. I want the Application created first, with the workbook and worksheet declared as null and assigned inside the try, so the cleanup always runs.

That move means the cleanup can no longer assume both objects exist. If Open throws, both stay null. If Open succeeds but the worksheet lookup fails, the workbook is set and the worksheet is null. So I guard each release: release the worksheet only when it is set, and close and release the workbook only when it is set. excel.Quit and its release run in every case, because the Application exists before the try. The range variable can stay local to the try, since the cleanup never releases it.

In the company removal loop, a false result shows a MessageBox naming idCompanyFormacion and then returns. Changing that to break keeps the intended stop, so companies already removed stay removed and this and later ones are kept, and the code after the loop now runs. That code probably refreshes the list, which still needs a look. I also update the comment from "returns" to "stops". A test should check that a bad Excel path leaves no Excel process, and that a failed removal stops further removals yet still reaches the code after the loop.